A mod's reported enabled state can flip to enabled when it has an isolated core folder, even though it is disabled elsewhere or only partly enabled. Local mod states should show enabled only when every part of the mod is enabled.

When the mod handler reads local mods, it walks the isolated patcher directories and then the core directories. For each one it assigns `ModVersion.UserEnabled = Enabled`. That is a plain overwrite, so whichever directory is checked last decides the state. A mod disabled in plugins, or one whose patcher is disabled, probably reads as enabled again if it also has a core folder that looks enabled. Combining with `&=` fixes this: any disabled part keeps the mod disabled. Moving the core scan earlier would only change which directory wins.

The fixture needs cases that expose the overwrite. I am giving Tester-Half an empty core folder after its `.old` patcher. I am adding Tester-Bare, which is disabled and has only an empty core folder. The test should assert that both Half and Bare stay false. Off should stay false, and Mod13 should still read true.